On critical hits the damage popup is supposed to shake both vertically and horizontally at the same time, but it does not shake on both axes together. Make both shakes show at once, with the timing and loop count kept as they are.

When `critical` is set, the code starts two `LeanTween.move` tweens on the same `canvas`. One targets `position + Vector3.up * 0.1f` and the other `position + Vector3.left * 0.1f`, both with ping-pong loops of 6 and a leg length of `duration / 2f / 6f`. Each `move` drives the whole position vector. Each target also keeps the other axis at its starting value. So the two tweens probably overwrite each other every frame, whichever updates last wins, and the combined vertical-plus-horizontal shake never appears.

I could fold both into one `move` toward an up-left diagonal. That would lose the separate motions and the fact that only the vertical leg uses `easeShake`. Instead I switch to `LeanTween.moveY` and `LeanTween.moveX`, so each tween writes only its own component. The targets become `y + 0.1f` and `x - 0.1f`, which are the same offsets as before. The duration, loop count and easing stay unchanged, and I update the comment to say each tween moves its own axis. A test should check that a critical popup moves away from its start on both x and y during the shake window and ends near where it began.